The method in the statistics migration target that saves a statistics group has awkward control flow. It stores results in a temporary and returns it. The update path sits in a stray bare block with trailing whitespace. It should read as a plain create-or-update with identical behavior, matching the naming cleanups elsewhere in the migrator.

Right now the method checks whether `statisticsGroup.StatisticsGroupId` is 0. If it is, it awaits `documentDatabase.CreateAsync` into a local `result` and returns it. Otherwise it falls into an unnamed brace block that declares another `result` from `UpdateAsync` and returns that. The extra block only exists so the second `result` doesn't clash with the first, and it has trailing whitespace. Both temporaries add nothing.

I'll return each awaited call directly and drop the bare block. That leaves the early return for the zero-id case followed by the update return. I'm keeping the await and `ConfigureAwait(false)` rather than returning the task directly, so the behavior matches what the current code does. The create/update decision, the cancellation token and the return value all stay the same. Because the behavior doesn't change, a test only needs to confirm two things: an id of 0 goes to `CreateAsync`, and any other id goes to `UpdateAsync`, with the result passed back in both cases.